A terminal cannot record which terminal it is connected to. A wire's end and a node's terminal cannot point at each other, and nothing tells whether a terminal is wired at all. Connecting two terminals should link both ends and drop any connection either end had before. Disconnecting should be possible too, and undo/redo should restore the earlier connections.

Today Terminal carries little more than its Documentation, looked up through its owner's resources. It has no link to another terminal. Wire, WireJoint and WireableTerminal are gaining joints, wire terminals and hotspots, so wiring now needs a two-way link between a wire's terminal and a node's terminal. I'm putting a single settable property on Terminal, with a private backing field, instead of two independent fields kept in step by callers. Setting it from either side keeps the pair symmetric. The setter returns early when the value hasn't changed. Otherwise it clears the old partner's link, clears whatever the new partner was connected to, sets this side, then sets the partner back to this. Null means disconnect. A private SetConnectedTerminal does the raw write so the public setter doesn't recurse.

Each raw write goes through TransactionRecruiter.EnlistPropertyItem, so undo restores every affected terminal's field, not only the one being set. A Connected flag gives callers a cheap check. Tests should pin three things. Reconnecting to a different terminal leaves the old partner disconnected. Stealing a terminal that already has a partner clears that third terminal. Undo restores all three links.